When the main part holds a body directly, not inside any component, running IdentifyC fails: that body has no owning component to take a name from. The command should leave root-level bodies alone and still process the bodies that come from components.

Right now the loop goes over every descendant IDesignBody of mainPart. For each one it takes GetAncestor<IComponent>() and reads ancComponent.Content.Master.Name so it can name the copy, and later the new part. A body that sits directly in the root part has no component ancestor. The ancestor lookup probably returns null for it, and the dereference then throws before any components are handled. I plan to skip a body as soon as its ancestor comes back null. Such a body is already at its world position in the root, so there is nothing to copy or transform. Filtering the collection up front would also work, but a single continue next to the lookup keeps the null handling where the value is produced. I'll also extend the comment so it says root-level bodies stay as they are.

The test should put a loose box in the main part next to the plates, run EvleNia.IdentifyC, and assert two things. First, the run finishes with four components. Second, the component lying at the loose box's vertex positions shares its template with the first component, so the stray body ends up grouped with the matching plates. Whatever code later picks up that root body still needs a look to confirm it handles it correctly.